The redraw call that runs when controls are unfrozen passes a bare hex value (0x0787) as the RedrawWindow flags, with only a comment saying what it means. The flags should read by name, consistently with the other redraw and menu calls in the toolbars code, so they can be checked and changed without decoding hex.

When `setRedrawOn` is true, the code calls `NativeWindowMethods.RedrawWindowApi` on `this.DockWithinContainer.Handle` with the literal 0x0787u. A comment above the call lists what that stands for: invalidate, internal paint, erase, all children, update now, erase now and frame. Nothing checks that the comment matches the number, and the same pattern recurs in other files. There it appears as 0x0687u or as an OR of raw hex values, and the menu code uses raw numbers for the grayed state and the predefined popup bitmaps. I want to replace each of these with named `NativeWindowMethods` members, which makes the comment unnecessary.

The behaviour must not change. Invalidate, internal paint and erase give 0x007, all children gives 0x080, and update now, erase now and frame give 0x700, so the named OR has to equal 0x0787 exactly. The constants probably need to be added to `NativeWindowMethods`, or at least checked there. Their type has to convert to the flags parameter that `RedrawWindowApi` currently takes as a uint. A simple test is to assert that the combined named flags equal 0x0787, and 0x0687 for the variant without update now.